The follow camera sits a little too low and too far behind the player, so the view feels flat. It should sit one unit higher and a bit closer, keeping the same viewing angle. The tests should also cover two more things. A crab that attacks a robot should turn to face it, the way the worm already turns toward the player. A hold button released too early must stay dead afterward, not only at the moment of release. Both are visible bugs for players.

The scene builder places the camera at the player's position plus (0, 4, -10.7). The camera test waits 10 seconds and then expects the camera to be 11.42 from the player, with euler angles of (20.5, 30.05, 0). I want the starting offset to be (0, 5, -10). The square root of 125 is about 11.18, so the expected distance in that test becomes 11.18. I keep the euler-angle assertion exactly as it is, because the angle should not change. If the settled distance ends up different from the raw offset length, that tells me CameraFollow recomputes its offset, and I need to look into it.

The worm test already checks facing inline. It compares the enemy's transform.right with the horizontal, normalized vector from the target to the enemy, within 0.01. The crab test needs the same check, so I am pulling it into a small Faces helper that takes any two components. The worm test then calls that helper. It also reads the Animator state through Target<Worm>() instead of a local variable. In the crab test, I add the facing check after "wait 3", at the point where the robot has taken damage down to 2 hp. That proves the crab turned toward Robots[0] while it was attacking, not only that damage happened. If the crab does not rotate during its attack yet, that behavior needs wiring in its controller, and this check will catch it.

The hold-button test currently only checks right after a 0.4-second hold. A press that fires late, for example on a timer that keeps running after release, would slip through. I add "wait 1" before asserting there is still a single robot. That pins down that a short hold never fires. The following 3-second hold must still produce exactly one more robot.